The result-set code is hard to read and review because of leftover clutter. Null checks on strings first cast the value to System.Object. Substring calls pass lengths written as end-minus-start arithmetic, such as (a)-(0) or (index + 3) - (index), when the length is just a, 3, 4 or 1. This makes it hard to see what the link-rewriting and sidebar fixup code actually extracts. I want these expressions written plainly so the intent is obvious. Behaviour must stay exactly the same, including the empty-string fallback for the title.

In this class, the getter for the business-rule title casts htmlBizRuleTitle to System.Object before comparing it with null, and returns "" in that case. fixupRedirectLinksInSidebar does the same object cast on htmlBizRule and htmlBizRuleJavaScriptFunctionCall in its early-exit guard. For a string, comparing with null using == gives the same answer with or without the cast, so the cast is pure noise. I can drop it and keep the comparison exactly as it is.

The Substring calls all use the start-and-end style, written as a length by subtracting the start from the end. In the redirect-link rewriting, s.Substring(0, (a)-(0)) and link.Substring(0, (redirectIndex) - (0)) are just prefixes of length a and redirectIndex. The tail append uses link.Length - tailIndex, which is already the right length and only needs its extra parentheses removed. In the sidebar loop, the expressions collapse to constants. (1) - (0) is 1, (index + 3) - (index) is 3, (a + 4) - (a) is 4, and (a + 1) - (a) is 1. Written that way, it is clear the loop compares a three-character window against "<a " and a four-character window against "</a>". The final append of the remainder keeps htmlBizRule.Length - index.

I'm keeping Substring with an explicit length rather than switching to character indexing or other string APIs. Each rewritten call computes the same arguments as before, so the outputs cannot shift. A bigger rewrite of the sidebar scanner, such as replacing the character-by-character s1 accumulation through Convert.ToChar, would be a separate change with real behaviour risk. I'm leaving that logic alone.

The edge cases are the loop bounds, and they do not change. The outer loop still runs while index < htmlBizRule.Length - 3. The inner loop still runs while a <= htmlBizRule.Length - 4, so the 3- and 4-character windows stay in range exactly as they do now. The early returns also stay as they are: when a = s.IndexOf(">") finds nothing, the method returns the original link, and a null htmlBizRule or an unset click-through flag returns htmlBizRule unchanged. The same cleanup pattern appears in other files, including the constraint parsers' state.Substring(0, p) type prefix and similar object casts. Those should get the same treatment so the codebase reads consistently.

A test should pin down that the observable results are identical. The title getter should return "" when the title is null and the value otherwise. fixupRedirectLinksInSidebar should return its input untouched when the click-through flag is off or either rule string is null. For a sample rule containing one or more anchors, including an anchor ending right at the end of the string, the output should match what the current code produces. The redirect-link rewriting should also keep its prefix, quoting and tail.